This form's code routes very simple operations through small one-purpose helpers. It gets an empty event-args object from a shared holder and compares strings through an equality helper. This makes the event handlers and the mode selection harder to read than they need to be. It also ties the form to helper classes that add nothing over the standard library. The same pattern runs through other forms in the project. I'd like this form to use the framework's own idioms directly. Its behaviour should not change: the same presets, the same key handling and the same mode mapping.

Several handlers on this form move a track bar and then raise a change handler by hand. The secondary presets, the value-box commit and the primary text commit all work this way, and so does the key handler that reacts to three key codes. Each one passes a null sender and an event-args object taken from EventArgsHolder.Args. The mode selection reads modeComboBox.SelectedItem as text and compares it against three entries from StringTable through StringEquality.IsEqual. Any text that matches none of them falls back to the last index.

None of this is wrong, but it is indirection with no payoff. EventArgsHolder.Args is probably just a shared EventArgs instance, and StringEquality.IsEqual is probably a plain string comparison. A reader has to open both helpers to confirm that. The same kind of wrapper shows up elsewhere in the project: for concatenation, array creation, IntPtr comparison and numeric conversion. So the cleanup belongs across the project, not just in this one form.

The direct replacements are EventArgs.Empty and the string == operator. I prefer these to keeping the helpers and simply renaming them, because the standard forms need no explanation at all. Before committing to ==, I need to check StringEquality.IsEqual for case-insensitive or culture-sensitive comparison. The == operator is ordinal and case-sensitive. If the helper folds case, a combo entry that differs only in case would stop matching, and the mode would quietly fall through to the last index instead of failing loudly. That fall-through is exactly why a mismatch here would be easy to miss. Null handling is not a concern with ==, since it tolerates nulls on either side. SelectedItem.ToString() keeps its current behaviour when nothing is selected either way.

For the event args, the risk is a handler that treats the object it receives as special. If OnValueInputChanged or OnSecondInputChanged compares e by reference against EventArgsHolder.Args, switching to EventArgs.Empty would change its path. I should look at both handlers. They are probably indifferent to e, given that they are also called with a null sender. The key handler's suppression of the keypress and the track bar updates stay as they are. Only the argument passed to the follow-up call changes.

Beyond this form, every other caller of these helpers needs the same treatment. That covers the title and caption building, the file-drop cast, and the pointer checks against a constant IntPtr. Only once nothing references EventArgsHolder, StringEquality and the other wrappers can they be deleted. I should search the whole project for each name before removing anything, so the build does not break on a caller I missed.

A test should pin down the mode mapping. Each of the three known combo texts should yield its own index, and an unrecognised or empty entry should yield the fallback index. If the old helper turns out to ignore case, the test should also cover an entry differing only in case, so any behavioural shift is a deliberate decision. I also want coverage that each preset button still moves the right track bar and raises the matching change handler. The three handled key codes should still update the primary track bar and set SuppressKeyPress, and other keys should pass through untouched.